In the lifeline pop-up method of MainGameScript, the local variable holding the display name is called LifeLineString1. That is hard to tell apart from the LifeLineString parameter it is derived from. Give it a clear, descriptive name so the method reads easily, with no change in behaviour.

The method sets DocumentClass.CurrentScene to "LifeLinePopUp" and activates the pop-up. It then switches on the LifeLineString parameter to map internal keys such as "AudiencePoll", "DoubleDip", "5050" and "FlipQuestion" to readable labels. The label goes into the LifeLineText component inside PopUp/box as Life Line "…". The local holding that label is LifeLineString1. It differs from the parameter only by a trailing digit, so it reads like a copy of the key rather than a label. It is also easy to mistype as the parameter in the text assignment, which would compile but show the raw key.

I'll rename the local to lifeLineName, in camelCase as a local usually is, and keep the parameter name as it is. Renaming the parameter would reach callers, and this is meant to be a contained cleanup. The variable is local to the method, so nothing else needs to change. An unknown key still leaves the name empty, as before. A check only needs to confirm that each key still produces the same pop-up text.